When a user opens the settings screen, adds another cloud login and saves, the logins already stored for the same Windows user must survive. The newest login should come first, and older ones must still read back with their passwords. Nothing currently guards this.

The existing test covers a single round trip. It sets LinkD on FendevioCloudConfigManager, calls Save, loads again and checks UserID and PaID, including a non-ASCII password. The settings-screen path is different. It calls Load with a string argument, adds a user through Setting.CloudUserSetting.UserItemAdd with an already encrypted password, and then calls Save(true). Nothing checks that this path leaves the earlier login intact for the same Windows user. It probably rewrites the stored list, so a slip there would silently drop logins. I'd rather pin this with a test than rely on reading the Save overloads.

The test calls MyNumberLinkUtility.CreateKeys first so that Encrypt and the later reads use the same keys. It saves user01, then adds user02 through the settings path. It then checks two things. Load(true) must give user02 and pass02 together, because the newest login goes first. After setting UserID to user01, Load(false) must still return pass01. Comparing the ID and password as one pair makes the failure message show both if the order is wrong.